Zone syncing for water readings has two faults. When the download call to the server fails, the client still tries to process and save the missing result, instead of simply leaving stored zones alone. When zones are sent and the server replies with a non-OK code, the zones are still marked as sent. They then never go out again, so readings can be lost.

In the download path, the list l comes back from the WCF call and is null if that call failed. The existing comment already says so. Today the code branches only on lastDate.HasValue. On an incremental run it loops over l to match each zone to its stored row by Codice and carry over IsLocal. On a first run it passes l to SaveItems. Both paths touch a null list on failure. I am guarding each branch with an l != null check rather than returning early. That keeps the existing shape, and a failed call then saves nothing, whichever branch it would have taken. The comment needs updating to say nothing is saved on failure.

In the upload loop, every zone gets DaInviareAdQuaneLix cleared and is saved right after the result is added to results. The only thing that prevents this is an exception, which the outer empty catch swallows. I am clearing the flag and saving only when Result is non-null and Result.ResultCode equals EnResultsType.OK. Failed zones stay pending and go out on the next send. Results still collects every response, so callers still see the failures. Tests should check three things: a null download leaves stored zones unchanged on both incremental and first runs, a non-OK or null result keeps the pending flag set, and an OK result clears it.